Several request and response classes in the administrative WCF data model type simple values with opaque types from a `DummyNs` namespace whose meaning is unclear. This affects the object ID list for multi-object updates, the selected pages on page submit, the `HasValidationScript` flag on the shortcut create, info and update messages, the session ID in `SessionIDResponse`, and the transaction ID in `TransactionUpdateRequest`. Code cannot set or read these as plain GUID lists, booleans or strings. They should use ordinary types that match how the same values are typed elsewhere in the data model.

Today, `AdminObjectUpdateMulitpleRequest.ObjectIDs`, `PageSubmitRequest.SelectedPages`, `SessionIDResponse.sessionID`, `TransactionUpdateRequest.ID`, and `HasValidationScript` on `AdminShortcutCreateRequest`, `AdminShortcutInfoResponse` and `AdminShortcutUpdateRequest` are all declared with `global::DummyNs.D__…` types. Each of those types is specific to one class and property, so a shortcut's flag type from the create request is not even the same type as the one on the info response. Service code that fills a response from a shortcut, or reads a request to act on it, has no sensible way to pass a boolean, a GUID or a string through these properties. That is the need: the properties carry values whose shape is obvious from their names and from sibling models, and their declared types do not reflect it.

For the choice of types I look at what already exists next to these classes. The thin-client `PageSplitRequest.SelectedPages` is being typed as `IEnumerable<Guid>`, so `PageSubmitRequest.SelectedPages` should match. A list of selected pages then looks the same whether a page is split or submitted. `ObjectIDs` is the same kind of value, a set of entity GUIDs, so it gets the same type. I considered `List<T>`, which the neighbouring `Fields` properties use. I prefer `IEnumerable<Guid>` because these are inputs that the service only iterates, and matching the thin-client request matters more than matching `Fields`.

For the identifiers, `DocumentMergeRequest.TargetTransactionId` in the thin-client model is becoming a `string`. So `TransactionUpdateRequest.ID` becomes a `string` too rather than a `Guid`, and transaction IDs stay one type across both request families. `SessionIDResponse.sessionID` becomes a `string`, like the `UserName` and `TaldeRoDeviceOnlineHelp` properties beside it. I keep the lowercase property name as it is, because renaming it would probably change the serialized member name that clients read. `HasValidationScript` becomes a plain `bool` on all three shortcut messages, so a value read from one can be copied directly onto another.

I am deliberately leaving the other `DummyNs`-typed properties in these classes untouched for now: `ExportSettings`, `ExportSettingsChanged`, `ScanSettings`, `AdminObject`, `AssociatedGroups`, `AssociatedProfiles`, `SaveOnly`, and `TransactionUpdateRequest.Button`. Their correct types are less obvious from the names alone and need a look at how the service uses them. The setup model (`Destination`, `Device`, `Shortcut`) and the DAO interfaces are being reworked at the same time. The code that builds these messages from shortcuts and transactions probably needs checking so that it compiles against the new types, as do any callers that assigned or inspected the old ones.

Edge cases come with the new types. A `bool` cannot be absent, so a request that omits `HasValidationScript` now means `false` rather than some undefined value; I should confirm that the shortcut update path does not treat a missing flag as "leave unchanged". `IEnumerable<Guid>` can be null or empty, and callers of `ObjectIDs` and `SelectedPages` should handle both without throwing. If a caller assigns a lazily evaluated sequence, serialization may enumerate it more than once. Null strings for `ID` and `sessionID` remain possible and should fail cleanly rather than being looked up.

A test should pin down the types, not the transport. It should assign a list of GUIDs to `ObjectIDs` and `SelectedPages` and read the same values back. It should set `HasValidationScript` to true on each shortcut message and read it back. It should assign a plain string to `sessionID` and to `ID` and read it back. If these messages go through a JSON or data-contract serializer, a round-trip test should confirm that the member names are unchanged and that the GUID lists and flag survive intact.